The badge selection dialog carries state from one call to the next. A caller that asks for it without a position can get it at the spot used by an earlier call. A result handed back earlier can be changed when the dialog is shown again. Each showing also leaves the old form and its window resources undisposed. Every call should start clean: default placement unless a position is given, an independent result, and nothing leaking after repeated use.

The dialog is fully static. InitializeComponent builds a new Form, TreeView and buttons each time, but _xPos and _yPos are static fields that only change when a positioned overload assigns XPosition and YPosition. So once any caller passes coordinates, every later unpositioned call inherits them. OutputResponse is also a static object. LoadForm only overwrites its ReturnCode and Requirements. If BadgeSelectBoxResult is a reference type, every caller gets the same instance back, and a result someone is still holding changes under them. After ShowDialog the form is simply dropped. A modal form is not disposed on close, so each showing leaks a form and its controls.

I'll reset both positions to -1 at the top of InitializeComponent. That is the one spot that already marks the start of a fresh dialog, which is cleaner than having every unpositioned overload reset them. I need to confirm InitializeComponent runs before the XPosition/YPosition assignments in the positioned overloads; otherwise the reset would wipe the coordinates just given. I also need to confirm -1 is the value the placement logic treats as "no position". LoadForm will allocate a new BadgeSelectBoxResult before filling it, so each call returns its own object. Each of the four Show overloads will dispose the form right after ShowDialog returns. OutputResponse is captured by then, so disposing is fine as long as nothing reads the controls afterwards.

A test should show a positioned dialog, then an unpositioned one, and check that the second uses default placement. It should also check that two results from separate calls are distinct objects, and that the form is disposed after each call.